The fence simulation and the height-offset calculation are hard to read. A local in the fence routine is called `array`, which says nothing about what `SerchFence` returns. The terrain-height checks and `TakasaY` wrap `MapTakasa` and `HumanX`/`HumanY` values in `(int)` casts that add noise to already long expressions. I want these spots tidied so the code says what it means, with no change to the results: the same fences get placed, the same tiles pass the height test, and every human gets the same Y offset as today.

The fence routine declares `int[] array` and fills it from `SerchFence(TX + a, TY + b)`. It then loops four times and adds an object wherever an entry equals 1. So the array holds one flag per side of a tile, and the name `array` hides that. I'll call it `fenceSides`. It is only used in that block, so the rename stays local: the declaration, the assignment and the index in the loop.

The other noise is the `(int)(...)` wrapping. In `TakasaY`, every branch reads `(int)(MapTakasa[HumanX[a] / 600][HumanY[a] / 600])` and takes `% 20` to choose one of four slope directions. The pixel terms are written `(int)(HumanY[a]) % 600` and `(int)(HumanX[a]) % 600`. The tile check that uses `TIndex` and `TMode` has the same cast before `% 20 <= 4`. `MapTakasa` is indexed straight into, and `HumanX`/`HumanY` are divided by 600 and used as indices. That suggests these are already integer arrays, which would make the casts do nothing. I will still check the declarations before removing anything.

That check is the main risk. If `MapTakasa` or the human coordinates were floating point, removing the cast would change the meaning. `% 20 == 1` would then compare a fractional remainder, and `/ 20` would stop truncating, so the height offset would drift. If they are `int`, or a smaller integral type that gets promoted to int, the arithmetic is identical: both C# integer `/` and `%` truncate toward zero, and that does not change without the cast. I could instead keep the casts and pull the repeated `MapTakasa` lookup into a local inside `TakasaY`. That would read better still, but it restructures the function, and I want this pass to be purely mechanical. I'm leaving that for a later change.

I'm leaving one cast alone: `(int)(MapTakasa[TX + a][TY + b]) % 20 <= 4` next to `FenceOn` in the fence loop. It is harmless, and touching it is not needed to make the renamed block clear, so it can wait for a wider sweep. Nothing outside these functions should need to change. The local rename is invisible to callers, and removing the casts does not change any signature.

Tests should pin down behaviour rather than syntax. For `TakasaY`, place a human on tiles whose `MapTakasa` value gives each remainder 0 to 4 modulo 20, and check the offset: 15 per whole multiple of 20, plus the slope term from `HumanX` or `HumanY` modulo 600, divided by 40. Include positions right on a 600 boundary. For the fence routine, build a small map where `SerchFence` reports a known set of sides and assert that the same objects are created at those positions as before.